When a stock category tab loads a page, the number of pages and the page clamping are worked out twice: once to pick the query offset and again afterwards to set the page counters. If the two copies ever drift apart, the rows loaded and the page number shown could disagree. I want the page count, the clamped current page and the offset to come from a single calculation, so the loaded data and the pager always match. The debts view's cached total-record counter, which appears to be written but never used, should go too.

Right now the category loader fetches the row count inside the Task.Run retry loop into a local, totalCategoryItems. It derives a local lastPage and clamps _currentPage with Math.Clamp only to compute the offset, without changing _currentPage itself. After the background work returns, it repeats the same arithmetic to set _totalItems and _totalPages and to clamp _currentPage. The two versions agree today, including the rule that an empty category reports one page, but they are separate code. Anyone changing the rounding or the empty-category rule has to remember both places.

I'll compute everything once, inside the retry loop. I'll write the count straight into _totalItems, round up to get _totalPages with a floor of 1, clamp _currentPage into range, and then derive the offset from the clamped field. The fields get written on the pool thread, but Task.Run is awaited before the DataGrid code reads them, so the UI sees the final values. I'm choosing this over keeping the local-then-assign pattern because the offset and the displayed page then come from the very same variable. One behavioural nuance: if the count query succeeds but every stock-row attempt fails, the fields now keep the new count even though the exception is thrown. Previously they stayed untouched. I think that's acceptable, but it's worth a look.

In the debts view, _debtsCacheTotalRecords is assigned when the cache fills and reset when it's cleared. I should confirm nothing reads it before deleting those assignments. A test should pin down three cases. With 61 items at 30 per page there are 3 pages. An empty category shows page 1 of 1. A requested page past the end loads the last page's rows, and _currentPage then equals _totalPages.